When an ONVIF client creates users through CreateUsers, each account gets a PTZ priority taken from its user level. Administrators end up with a value outside the 1 to 250 range that the client's PTZ Priority box accepts, so those accounts carry an invalid priority. Every created level should get a priority inside that range, with Administrator, Operator and User still ranked in that order.

When the code builds an account from an ONVIF user, it sets PtzPriority = (int)user.UserLevel. The UserLevel enum probably starts at zero with Administrator first, so an administrator gets priority 0, below the 1 to 250 range the client allows. Operator and User get small positive values, which is why the problem only shows for administrators. The simplest fix is to add one to the cast. That moves every level into range, keeps the gaps between levels the same, and keeps Administrator lowest, then Operator, then User. Clamping with a floor of 1 looks tempting, but it could give Administrator and Operator the same priority if Operator is already 1. A lookup table would work too, but it adds code for little gain. The enum has few members, so the upper bound of 250 is not a concern. Any other place that derives PtzPriority from UserLevel, such as a set-user path, probably needs the same offset and should be checked.

The existing test creates only an Operator and a User. I'll add an Administrator to the same CreateUsers call and assert that it has PTZ enabled, like the operator. The test should also check that the admin, operator and guest priorities all fall within 1 to 250. It should confirm they are in ascending order as well, by comparing the list with a sorted copy, so the ranking between levels is pinned down and not just the range.